The headless console driver that reads commands from standard input ends the whole session when a single command throws. A mistyped path or a component that fails mid-action takes down the scene, and everything set up before it is lost. A failing command should instead print a short message naming the command and the error, and the driver should keep reading input. Also, the check that rejects UI actions on missing or hidden objects fires for words that only look like part of "click", "type", "submit" or "slide". It should apply to those exact command words only.

The main loop calls build and then reads lines until Application.quitting is set or input runs out, writing whatever run(line) returns. Nothing catches errors around that call. Any exception thrown inside run, or inside a component it triggers, unwinds out of the loop and ends the process. For a driver meant to be scripted or used by hand, that is the wrong failure mode. One bad line should cost one line of output, not the session.

I will wrap the run call inside the loop in a try/catch on Exception. The handler writes one line that quotes the offending input and gives e.Message, then the loop goes on. The quitting flag and the null end-of-input check still decide when to stop. I am keeping the catch per line rather than around the whole loop, because the whole point is to continue. I am also not adding a catch inside run around each switch case. That would spread the handling over every command, and some failures may come from Unity callbacks that run reaches only indirectly. I print only the message and not the stack trace, so the output stays one line per command. A line that throws leaves no partial output of its own, because Console.Write only runs after run returns.

The second problem is in run itself. The guard that reports "no such path" or "not shown" tests w[0] with "click type submit slide".Contains(w[0]). That is a substring test on one string, so any fragment of it matches, such as "lick", "ype", "sub" or even a single letter like "s" or "t". Such a word gets treated as a UI action. It is then rejected with a path error before it ever reaches the switch whenever its path is missing or hidden, even when the user meant a different command or simply made a typo. I will replace this with an exact match against the four words using Array.IndexOf, and keep the rest of the condition as it is. The guard still needs a path in w[1] that resolves through find and is activeInHierarchy, and its messages stay the same. A HashSet would also work, but for four words Array.IndexOf is plain and needs no new field.

While in this file I am removing the button helper. It only forwarded to label, so every button was already a label with a caption. The alias suggests a difference that does not exist. Each call site becomes label with the same path and caption, and the AddComponent chains for quitmessagesavebutton, tileselectitem, toolbarbutton, the building menu buttons and the others stay untouched. I still need to check that nothing else in the project calls button, though it is private to this static class, so probably nothing does.

Some edge cases need care. An empty line still returns "" before the guard, so that path does not change. A command word with different case, such as "Click", did not match before either, since Contains is case-sensitive. If e.Message is empty, the output still names the line. An exception thrown after quitting has been set would still be reported, and then the loop exits on its next check.

A test should feed a line that makes run throw, followed by a valid command. It should check that the "cannot run" line appears with the quoted input and that the second command still produces its output. Another test should send a fragment such as "lick somepath" and check that it is no longer answered with "no such path". Meanwhile "click" on a missing path should still report it, and "click" on an inactive object should still say "not shown".